The client test for opening a team room's 入住人信息 from RoomStateView queries the room's stay with its own inline QueryRoomOrderInfo call. The room-board tests already have a helper that reads the same room panel. The test should reuse that helper. It should also confirm that a team relation (group mark "2") is what opens the batch guest editor rather than the single-guest window.

The test currently calls ServiceInvoker directly with the RoomService's QueryRoomOrderInfo for the team's second room and takes the single row. That duplicates what the room-board tests do in their private Panel(roomCode, orderNo) helper, which wraps the same call. It also needs a long comment explaining why RoomMaxStateModel can't be used. I'll make Panel internal in ClientRoomStateBoardTests and call it from here, so both tests read the room's stay the same way. The comment can then simply say that BatchAlterGuestModel holds the panel's RoomMaxStateModel, which doesn't load here. I'm sharing the helper rather than extracting a new common class because one caller doesn't justify more structure.

The test also never shows why the batch editor is the window that opens. In the view, the choice depends on the relation's group mark. So after checking that the panel row's rela_code matches the response's RelaCode, I'll look up that relation through UserConnect.SearchUOrderRela and assert its _group_mark is "2". This pins down the branch condition the UI relies on. It comes before the existing checks that GetGuestInfoByRoom returns the two guests and that the guest whose _roomnum matches the room's room_no is the selected one.